When an invoice XML lacks Encabezado/TipoActivo or the AsignacionSolicitada Serie or NumeroDocumento elements, sending it throws straight out of the method. Nothing is written to the log, so the failure goes unrecorded. Such an invoice should still never reach the web service, but the failure should be caught and logged the same way a failed service call is.

Right now TipoActivo, Serie and Folio are read from the factura element before the retry loop and outside its try. Each lookup chains Element(...).Element(...).Value, so a missing Encabezado, AsignacionSolicitada or child element throws a null reference before any try/catch exists. The caller gets a raw exception, and the logging that the catch does for RequestTransaction failures never runs. I could add explicit null checks before the loop and write a separate log entry, but that duplicates the logging the catch already does. It is simpler to move the three lookups inside the try, just ahead of RequestTransaction. A missing element then throws before the request is built, so the invoice is never sent, and the catch handles it like a call failure. The comment above the call should now say that only an exception before a reply is retried.

One side effect: the lookups now run on every pass of the loop. A malformed invoice throws each time, and I still need to check how the catch counts attempts so this cannot loop forever. A test should feed a document without the expected elements, through a suite other than the existing custom ones. It should assert that the service gets zero requests and that the last log entry records Serie as "N/A".